In VersionInfoPanel, the local in onSelectedButtons that holds the selected license URL is named `url_`, with a trailing underscore. That clashes with the naming used elsewhere: underscores mark parameters, and plain locals carry none. It should read like an ordinary local so the handler is consistent and easier to scan. Behaviour must not change.

onSelectedButtons takes the event target and compares it against Button_Apache_License, Button_Soomla_License and Button_Font_License. It assigns the matching URL constant to a local, which starts as string.Empty. If the local is not empty, it disables the UIs and the close button, passes the URL to Panel_WebView.SetURL and registers the "close" listener. The only problem is the name `url_`. A trailing underscore looks like a parameter or field marker, but this is a plain local. The same cleanup pass also fixes other odd names, such as sHA1, STANDART_WIDTH and initialze.

I rename the declaration and its every use to `url`: the three branch assignments, the empty check and the SetURL call. Nothing else changes. The local is confined to this method, so no callers or other files need updating. I should still check that the class has no field or other member called `url` that the new local would shadow. There is no real edge case, since control flow and the empty-string guard stay the same. A test would only pin down that each of the three buttons still opens its own URL and that an unmatched target opens nothing.